MainForm's private fields have meaningless names such as leWq45YGb8, WuGq2UbMPE and O5NqpEahfV. That makes the I/O and UI-refresh logic hard to follow and easy to break. The fields should get descriptive names that say what each holds, and runtime behaviour must stay exactly the same.

MainForm is a partial class spread over several files. Its backing fields carry unreadable names. In this file, readable wrappers already sit on top of them: ioControlHelper, isRefreshingUI, inputAvailableFlags, outputAvailableFlags and tmpAxisArray. In another part, m_IOSettings and the TargetDevie_ properties wrap the same fields. I am giving the fields themselves meaningful names based on how they are used: ioLayoutHelper, fillingControlsFromCode, driveInputNumbers, driveOutputNumbers and parsedAxisInfoList. This spares every reader from translating gibberish.

I am keeping the wrapper properties for now rather than removing them. Other code probably still calls them, and swapping every call site in one step is riskier. Every partial file has to change together, including the field declarations, the constructor initialisers and the other wrappers, or the build breaks. A few odd names are not yet renamed, such as pOTqrbCdvK, and I leave them alone. This is a pure rename, so the existing behaviour checks should pass unchanged. A compile and a smoke run of the I/O settings panels should be enough.